The title comic story table loads wrongly, or fails outright, on devices whose system locale uses a comma as the decimal separator. Text such as "0.5" in the page speed, alpha, time and position columns is read against the device culture instead of the fixed format the data files are written in. Story pages should come out the same on every locale, matching the other config tables that are being fixed for the same locale problem.

Table_Story builds each page from XML nodes. The fields speedMove, intialpha, endalpha, speedAlpha and pageTime all go through float.Parse with no format provider. So do the three components of initPostion and endPostion, which SplitStringToVect3 gets by splitting on ','. With no provider, float.Parse uses the current culture. On a locale like German or French, "1.5" either throws or parses as the wrong number. The data is written with '.' as the decimal point, so the problem depends only on where the game runs. That makes it easy to miss in development and painful in the field.

The fix I want is to pass CultureInfo.InvariantCulture at every float parse in this file, and add the System.Globalization using. I could switch the whole thread's culture at startup instead, but that is a global side effect that would also change how UI text is formatted. Passing the provider at each call keeps the fix local and matches what the music, buffer, fog, price and exchange-rate tables are getting. The int.Parse calls such as pageTextID can stay as they are, because integers have no decimal separator. The vector split on ',' keeps working unchanged once parsing is invariant, because the invariant culture never treats ',' as a decimal point.

A test should force a comma-decimal culture, for example de-DE, on the current thread and then load a sample story XML. It should check that speedMove, the alpha values, pageTime and both position vectors come out as exact values, such as 0.5 and not 5, with no exception. Other parsers across the project probably need the same check.